The terrain exporter still goes through dynamic runtime helpers in two places. It uses one to turn the save-resolution enum into a number and another to read heights out of the sampled height grid. Both values are already typed, so the detour only adds boxing and makes the code hard to read. The exported mesh should stay exactly the same. This is part of a wider cleanup of the same leftover helper calls in other scripts.

Right now the step size comes from Mathf.Pow(2, UnityBuiltins.parseInt((int)saveResolution)). The enum is already cast to int before parseInt sees it, so that call can't change anything. In the vertex loop, each height is fetched with tData.GetValue and a freshly allocated int array, then unboxed through RuntimeServices.UnboxSingle. That costs an allocation and a box for every vertex. I plan to pass the enum's int directly to Mathf.Pow and index tData with a normal two-dimensional indexer, tData[(int)(z * resolution), (int)(x * resolution)]. The index order stays the same, with z first and x second. The row-major layout x * terrainWidth + z, the UV math and the per-vertex spacing also stay as they are.

The indexer only compiles if tData is a real float[,] like the one GetHeights returns. If it is declared loosely, I'll have to tighten the declaration, so I need to check it. Out-of-range reads still throw, so the bounds behaviour is unchanged. A useful test would export a small terrain at more than one saveResolution and confirm that the vertex positions and UVs are identical to what the current code produces.